Two spots in the device class use confusing local names. The method that encodes the target, minimum and maximum temperatures into a 7-byte buffer stores each outgoing encoded value in a variable called "valueRead", as though it came off the device. The raw byte-writing helper takes a parameter with the unclear name "bb". Both names should say what the values really are. Behaviour on the wire must stay exactly the same.

The temperature method turns each of targetTemperature, minTemperature and maxTemperature into tenths of a degree plus 999. It splits each result into a low byte (% 256) and a high byte (/ 256) and writes the bytes into positions 0–1, 3–4 and 5–6 of the buffer, with byte 2 always 0. After that it sends the 'I' command and then the data bytes. The one local that holds each result is called valueRead. Nothing is read there, though. It is a value being encoded for sending, so the name tells the reader the wrong direction. I want to rename it to encoded. SendBytes takes a parameter named bb, which says nothing, and bytes reads better.

This is a rename only. I am not pulling the tenths-plus-999 split into a helper, even though the same pattern repeats three times. That would be a separate change, and here the logic should stay exactly as it is. The Convert.ToInt32 rounding, the % and / arithmetic, byte 2 and the wait loop in SendBytes on commandProcessingDelay all stay the same. Both names are local to their methods, so no callers need changes. I should still check that no other local in those methods is already called encoded or bytes.

A test should lock in the byte layout from the comment's examples. 25.0 must encode as 0xE1, 0x04, and -40.0 must give 599, so 0x57, 0x02. Byte 2 must stay 0, and the 'I' command must go out before the seven data bytes.